Type checks on grid pieces are written many different ways across the codebase: bit fields on MatchTile, nested enums, enum values cast to uint, and members of GridPiece. This makes them inconsistent and hard to read. They should all go through one uniform set of named type constants, so every hasType call reads the same way.

In SpamBoss, both canEnterIncludingSpam and canOverlapWithClaimer check whether a piece is a tile by calling hasType with MatchTile.matchTileBit, and then cast it to MatchTile to look for the Garbage match type. Other classes ask the same question differently. Some use MatchPiece.Type.TILE, some MatchPiece.Type.Tile, and some cast a MatchType enum to uint. Two node checks use matchTileComputerNodeBit, and one uses MatchPiece.Type.COMPUTER_NODE. I am moving every caller onto uppercase constants such as TILE_TYPE and NODE_TYPE, so here I only swap matchTileBit for MatchTile.TILE_TYPE. The cast and the Garbage logic stay exactly as they are. I am not redesigning hasType itself, because changing what callers pass keeps the change mechanical.

The real risk is that a new constant does not have the same bit value as the old one. If it differs, the Garbage-spam passthrough and the overlap rule would quietly stop working. The constant definitions on MatchPiece and MatchTile, plus every other caller, still need to be checked against each other. A test should pin down two things: SpamBoss can enter a cell that holds a Garbage tile, and canOverlapWithClaimer returns false for one.